Switching to another saved login in the app currently leaves the previous account as the current user. The login reply then fills the old user's record, so the menu header, balance and users page show the wrong account. After a switch, everything should reflect the newly selected account and its server.

In the switch handler I look up the selected server by `CompanyName`, set `IsLogining`, call `Logout`, then `ChangeLogin(selectedUser, selectedServer)`, and only afterwards set `AccountSwitched`. Nothing here updates `VertexAppManager.Instance.CurrentUserData` or `LoginViewModel.UserInfo` before the login goes out. The login's reply probably marks and fills whatever is the current user at that moment. So the new account's name, number and server are written onto the old record, and the header and balance keep showing the old one.

I will set `CurrentUserData` and `LoginViewModel.UserInfo` to `selectedUser` right after `Logout` and before `ChangeLogin`. Updating them after `ChangeLogin` returns would be too late if the reply arrives first. I also need to check that `Logout` does not clear those fields again. The test adds a login on a second broker and checks the flyout company, the "Vic Reed : 5003" header, the balance against the server's deposit, and the users page's username and server.